Many files in the Controller.API code import namespaces they no longer use. This one pulls in WebService, WebService.Messages, Debug.WebApiClient, Operations and UI. The stale imports blur which parts of the project the API layer depends on, and they get in the way of cleaning up or moving those namespaces. The file should import only what it uses.

The file opens with a long block of using directives. Five of them appear to be leftovers: miriDor.Model.WebService, miriDor.Model.WebService.Messages, miriDor.Debug.WebApiClient, miriDor.Model.Operations and miriDor.UI. The reference to a Debug namespace is the most telling, because it makes this API-layer file look tied to debug tooling. I'm dropping only these five and leaving the rest of the block alone, including DotNetOpenAuth.Messaging, Ninject and the Ribbon, Oauth and Events namespaces. I'm not reordering the block, so the edit stays small and easy to review.

The risk with a pure import cleanup is an extension method or type that still resolves only through a removed namespace. I need to confirm that nothing in the body uses these namespaces. The same cleanup is going across several other Controller.API files at once. A full build of the project is the real test, with no new unresolved-type errors and no overload resolving differently than before. No behaviour changes, so no unit test is needed.